The registry helpers behave badly in three places. The routine that takes a komunikaty flag still shows "cannot be created" and "cannot be opened" dialogs when the caller asks for silence. Registering an uninstall entry with an empty DisplayName or UninstallString throws, but leaves a half-written or empty key behind under the uninstall area. Another routine never releases its registry object when it succeeds. Messages should follow the flag, a rejected uninstall record should leave no entry, and the registry object should always be released.

In the routine with komunikaty, the key is created only when KeyExists says it is missing. If CreateKey fails, Dialogs.ShowMessage runs unconditionally, and the comment even records that it shows a message when komunikaty is false. The "nie może być otwarty" branch is also unconditional. Callers that pass false probably run where a modal dialog is unwanted. So I wrap both messages in a komunikaty check and keep REg.Free where it is on each path, and I correct the comment to match.

For the uninstall entry, OpenKey(Klucz, true) creates the key before DisplayName and UninstallString are validated. The comment admits that a failure can leave an entry holding only DisplayName, or nothing. Validating the record before opening would be cleaner, but the checks are interleaved with the writes. The smallest fix is to call CloseKey and then DeleteKey(Klucz) before REg.Free and the throw, in both failure branches. I close first because the key is the one currently open. One thing I still need to check: DeleteKey removes Klucz even if it already existed before this call. I should find out whether callers can reach this with an existing entry, since the comment claims only a freshly created key is removed.

The last routine frees REg only in the branch that throws "Utworzenie klucza … nie jest możliwe". The success path falls off the end and never releases it, so I add REg.Free at the end. Tests should cover four things. With komunikaty false, a key that cannot be created or opened shows no dialog. An uninstall record missing either field throws the same message text and leaves no key under Klucz. A valid record is still written. Repeated successful calls to the last routine do not leak registry objects.